The attachments grid works out which stored attachment record a row refers to in more than one place. The delete action and the folder-change action each carry their own copy of that lookup, which maps the selected grid row to its id through the bound data row. Since the lookup is subtle and has to stay correct when the grid is sorted, keeping duplicated copies in sync is error-prone. The wanted outcome is that both actions resolve the attachment id the same way from one place, with behaviour unchanged.

Today btnDeleteClick and the folder-change handler further down each take the current cell's row index and cast that grid row's DataBoundItem to a DataRowView. Each then finds the underlying DataRow's position in its DataTable and uses that position to index into attid, which holds record ids in the order databind bound the rows. The comment in the delete path explains why: the bound row's table position is stable under sorting, whereas the grid row index is not. The folder-change copy has no such comment. Two copies of this logic invite one of them drifting, for example someone "simplifying" one back to attid[rowindex], which would break once the user sorts.

I'll pull the lookup into one private helper that takes a grid row index and returns the id, and I'll move the explanatory comment onto it as a summary. Both call sites then just call it with rowindex. I'm not changing the index semantics or adding a fallback. If DataBoundItem isn't a DataRowView, or the row isn't in its table, it fails just as it does now, inside the existing try blocks. I keep the parameter as a row index rather than reading CurrentCell inside the helper, because both callers still need rowindex to read column 3.

A test should sort the grid by some column and check that delete and folder change act on the record belonging to the selected row, not the record at that visual position.